The delivery-apps integration base class keeps its own private copies of the logger and install attributes, named `_logger` and `_installAttributes`. Other business classes use the shared `logger` and `installAttributes` members. The new partner integrations being added on top of this class, such as UberEats and AnotaAI, are written against `logger` and `installAttributes`. They need the base class to use the same members, so there is one logger and one set of install attributes per integration. Logging, timestamps and the nested business calls should behave exactly as before.

Today the integration base class uses `_logger` throughout. It logs authentication failures with `WriteError`. It writes request and response traces with `WriteMessage` inside the generic API call, tagged with `guidRef` and the partner. It logs both the exception path and the non-success-status path with `WriteError` and the elapsed stopwatch time. It uses `_installAttributes` to stamp `CreatedAt` on a newly mapped order via `GetNow()`. It also passes both `_installAttributes` and `_logger` into new `DeliveryAppsBusiness` instances. One of those loads the menu cache before mapping items. The other fetches the partner's payment types when none were supplied.

The need comes from the subclasses. The UberEats and AnotaAI classes call `logger.WriteError(...)` and `installAttributes.GetNow()` directly. Their constructors pass the two values up through `base(installAttributes, logger, PartnersEnum...)`. Queue and catalog business code also builds collaborators from `installAttributes` and `logger`. So the shared, inheritable names are `installAttributes` and `logger`. The underscored pair in this class is probably a leftover private duplicate. Keeping it means the subclasses and the base could end up holding two references to the same objects under two names.

I could add protected properties named `logger` and `installAttributes` that forward to the private fields. That would leave two names for one thing and invite drift. Instead I'll have every use in this class go through `logger` and `installAttributes`. Then I'll remove or stop assigning the private duplicates, wherever they are declared and set. That work is probably in the constructor, and I still need to check it. It also depends on whether these members come from a common base business type or are declared here as protected fields. I need to confirm which before touching the class declaration.

Behaviour must not change. Every call keeps its arguments: the `_logMessage` property, the composed messages, `MethodBase.GetCurrentMethod()`, and the `stopwatch.ElapsedMilliseconds` value in the error paths. The `DeliveryAppsBusiness` instances are still built with the same two collaborators, so the menu-cache load and `PaymentTypeList(_account.Partner)` keep working as they do now. The order's `CreatedAt` still comes from `GetNow()`, so any install-specific clock or time zone it applies is kept. I'm renaming references only, not moving log calls or changing messages. The existing comments about the menu cache and payment lookup stay as they are.

Beyond this file, any other subclass of the integration class that still uses `_logger` or `_installAttributes` must switch too, or it will stop compiling once the duplicates go. A project-wide search for both identifiers should catch them. The unrelated queue and catalog edits that use the same naming show this is the project convention, so I don't expect conflicts there.

A test should confirm first that everything compiles with the duplicates gone. Then, with a fake `ILogger`, a failed authentication should produce one `WriteError` call with the "Falha ao executar autenticação" message on the injected logger. A mocked API call should produce both the Request and Response `WriteMessage` entries carrying the same `guidRef`. A mapped order's `CreatedAt` should equal what the supplied install attributes return from `GetNow()`. Finally, the payment-type fallback should still run when no payment types are provided.